Device connection handling in the Fuse device startup code has three related problems. First, passing the port value 65535 is meant to mean "any port", but no connection is created and the ISI, JSON and DIAG connections all stay null. Second, when a device's presence event arrives while a signal is already pending, the presence callback throws SemaphoreFullException. Third, the port and connection type that the presence callback waits for are only updated when no connections are configured, so the callback can match values left over from an earlier call. Waiting for and connecting to devices should work reliably in all three cases.

In the loop over the available connection infos, each branch creates an ISI, JSON or DIAG connection only if that slot is still null, the type matches, and `i.PortID == portId` holds exactly. Callers use 65535 as a wildcard, but no device reports that port, so nothing is ever created. I want 65535 to match any port. The "first one of each type wins" rule should stay as it is, because the null checks on `ChiIsiConnection`, `ChiJsonConnection` and `ChiDiagConnection` already enforce it. I'll add `|| portId == 65535` to each of the three conditions rather than rewriting the port before the loop. That keeps the wildcard meaning local and easy to read. Pulling the check into a helper would also work, but three short conditions are clear enough.

The presence callback calls `GetExistingConnection(connectionPortIdWait, connectionTypeWait)`. If the connection type matches, it calls `eventWaitSemaphore.Release()`. The semaphore's maximum count is 1, so if the device shows up twice before anyone takes the wait, the second release throws SemaphoreFullException inside the callback. The meaning I want is "signal pending", and a signal that is already pending is enough. So I'll catch SemaphoreFullException around the release and do nothing with it. I could check the current count before releasing, but SemaphoreSlim-style count checks race with waiters, so catching the exception is simpler and has no race. Raising the maximum count is also wrong, because the waiter would then get stale extra signals.

In the method that returns the existing connections, `connectionTypeWait` and `connectionPortIdWait` are assigned only inside the `ConnectionIdentifiers.Count == 0` branch. When connections are configured, those fields keep whatever the previous call stored. The presence callback then matches against the wrong port or type and may never signal, or may signal for the wrong device. The fix is to assign both fields before the count check, so every call records what it is waiting for. The early return in the empty case still returns the empty array as before.

Edge cases: with 65535, a device that offers several connections of the same type on different ports gets only the first one listed for each type. That follows the existing rule. The fields are now written on every call, so a call made while another wait is in progress overwrites the target. I should check whether callers can overlap. I also need to check whether `GetExistingConnection` itself treats 65535 as a wildcard. The callback passes `connectionPortIdWait` to it, and if that method still requires an exact port, the wildcard will not help the presence path. That needs a look.

Tests should cover four things. With portId 65535 and infos on arbitrary ports, one connection of each type should be created. With a specific port, infos on other ports should be ignored. Two presence events before a wait should not throw, and the wait should be released exactly once. After a call with configured connections, the wait fields should hold the new port and type.